Event calendars whose remote-config line leaves the banner id or in-row field empty are parsed wrongly. The following values shift into the wrong slots, and rows or other settings end up misread. Empty fields should keep their defaults while every later field is still read from its own position.

Today the calendar parser only advances `index` when a field is non-empty. This applies to `banerid` and `inRow`, and the comment says as much: an empty field keeps the default, and the next value is read from the same position. The config is comma-separated with fixed positions, though. A line like "…, 1, , 5, 1" has an empty slot, and with skipping it never moves past that slot. The empty string is then tested again for `inRow`, and `rows` gets read from the wrong place. So a blank field corrupts everything after it.

My fix is to increment `index` unconditionally after each optional field, and to parse the value only when it is present. I also add a `swrveData.Length > index` guard to `inRow`, as `rows` already has, so a short line without that field does not throw. I leave `banerid` without a length check, as before. A test should set up a calendar line with an empty in-row field and check that the rows and the later values land correctly. The test calendar built in the tests ("1, , 5, 1") exercises this.